The Skytraq checksum, an XOR over the payload bytes, is computed in two places: when an outgoing message is built and when an incoming frame is validated. If the two copies ever drift apart, sending and receiving would disagree about what a valid frame is. The rule should live in one place.

Right now the message model's byte-building code XORs message[4] up to message[payloadLength + 3] into a checksum. It stores the result at index payloadLength + 4, then adds 0x0D and 0x0A. The frame parser runs the same loop over its frame to check the byte at payloadLength + 4. I'll pull the loop into an internal static Checksum on SkytraqTransportMessageModel and have both sides call it. Making it internal keeps it off the public surface. It takes IList<byte>, so it works on the outgoing byte[] and on the parser's frame. The parser's GetRange/ToArray usage suggests that frame is a List<byte>, but I should confirm that.

The bounds must stay exactly as they are: start at index 4 and stop before payloadLength + 4. A payload length of zero gives a checksum of 0, and the parser already rejects that case through its payloadLength > 0 guard. For tests, a frame built by the model should pass the parser's validity check. A frame with one corrupted payload byte should fail it.